At the packing table, there is no way to see which article lines of an order cannot be delivered because they are not on the pick list. The packer needs those positions, with each article's number and name and in the order's own sequence. Only then can they tell what is missing from the shipment and account for it.

The order position list class can already load positions that are not yet fully delivered, with the delivered quantity summed from delivery note lines. It has nothing that relates an order's positions to a pick list. The packing table works from a pick list, so any order position without a matching tPicklistePos row, matched on kPickliste and kBestellPos, simply cannot be packed there. I'm adding a loader on the position list that takes kBestellung and kPickliste. It selects tbestellpos rows of that order for which no pick list position exists, uses NOT EXISTS against tPicklistePos, and orders by kBestellPos so the sequence matches the order.

To display the lines I need cArtNr from tArtikel, and the position's own text cString aliased as cName. The position text is what the order actually shows, which need not be the article's master name. Because I inner-join tArtikel, any position whose tArtikel_kArtikel has no tArtikel row (probably free-text lines) is excluded. That seems right for "Artikelpositionen", but it is worth confirming. Parameters go through pelriTix like the rest of the class. A test should check that positions already on the pick list are excluded, that positions from other pick lists do not hide a position, and that the ordering holds. The packing-table caller still needs a look.